The arrow keys in the probing chart move the cursor by a grid column, but the site it reports (mesial, central or distal) does not match the column it lands on. After a move, the next entry can go to the wrong site of the tooth. The cursor's site should always agree with its column.

Right and Left in the trail step through a tooth's sites as Mesial, then Central, then Distal, and cross to the next tooth on the distal cell. Crossing right lands on that tooth's Mesial. The column is simply incremented or decremented each time. On the grid, though, a tooth's distal cell is probably its leftmost column. So from a distal site, Right jumps straight to the next tooth while Column moves only one cell. After that, Laterality and Column disagree with what ColumnDescriptor.ComputeColumnNumber gives. I will swap the sequence so Right goes Distal, Central, Mesial, and crosses teeth from Mesial onto the next tooth's Distal. Left mirrors this.

The edge stops stay on the same teeth. Right will do nothing on the mesial cell of 16 or 17, and Left will do nothing on the distal cell of 1 or 32. In the lower arch, tooth numbers still run downward across the row (above 16). I will also update the Left summary comment to match. The test in FollowTheDefaultProbingScript should start from the script's first site and apply Right three times and Left once. After each move, Column must equal ComputeColumnNumber for the cursor's laterality and tooth. At the end the cursor should be back on tooth 1, which checks the tooth crossing in both directions.